The Abwasser parts-list generator has a setting for whether the material take-off should use over-measured lengths, but the shared generator base it builds on never gets that setting. Base-class logic therefore cannot honour it. The option should take effect consistently wherever lengths are computed.

Today AbwasserGewerkStücklistenGenerator takes materialauszugMitÜbermessenenLängenFunc in its constructor. It only stores the Func in its own _materialauszugMitÜbermessenenLängenFunc field and passes rohrfolgeProviderFunc, productData and defaultValueProviderFactory to base. So any length calculation in the base class cannot see whether over-measured lengths are wanted. Since the base signature is being extended to accept this Func, I forward it there. That is better than copying the logic into each derived generator. I keep the local field for now because existing code in this class probably still reads it, though it may become redundant once the base exposes the value.

Other callers of the changed base constructors have to be updated too. The completion service, for example, passes null because it has no such setting. The base therefore has to treat a null Func as "use the default lengths" and not call it blindly. A test should build the generator with the Func returning true and with it returning false, and check that base-computed lengths follow that choice. A second test should check that the completion service with null still runs.